Every default eCSD read writes the full 512-byte extended CSD dump to the log, even when nobody asked for it. That adds noise on routine runs. The dump should appear only when printing is enabled for the read-eCSD operation, and stay silent otherwise.

Right now EmmcAlgo450ReadEcsd calls PrintExtCsd whenever the job type is EcsdJobOperation._Default. Both Put commands set that job type, so every put logs the whole register dump, and there is no way to turn it off. The class already has an Enabled switch (it's referenced as a member), which is the natural place for this choice. I'll add Enabled to the existing job-type check instead of adding a separate flag or changing what the Put commands set. The read into _EmmcEcsd.EcsdData and the CMD8 failure check stay exactly as they are, so only the logging changes. I'll also update the class summary and the inline comment to match.

Printing is now off unless it is switched on, so any test that checks the logged dump has to turn it on first. For example, it can call host.Set("EmmcAlgo450ReadEcsd", "Enabled", "true") before it captures Console output. A test should check both sides: the dump shows up when Enabled is true, and the register read still fills the buffer when Enabled is false. It's probably also worth checking that other callers of this operation don't depend on the log output.